When a delivery line's stock location is changed and the location has no existing delivery record for that line, a new record is created. That new record loses the piece count and cut details that the original record held. The information should carry over so the delivery stays complete.

In this branch, the code deletes the existing location delivery with `livLoc.Delete2(commande)`. It then reassigns `livLoc` by looking up a delivery at the new location through `GetLivraisonLoc`. When that lookup returns null, it builds a fresh record and sets `QteLivree` and `Avant` on it, then inserts it. `Pieces` and `DetailCoupe` are never copied across, so they are lost. Once `livLoc` has been reassigned, the deleted object is no longer reachable.

I'll keep a reference to the deleted object before the lookup. When building the new record, I'll copy its `Pieces` and `DetailCoupe`. The deleted instance still holds those values in memory, so there is no need to re-read anything. The branch where an existing record is found at the new location only adds quantity, and merging pieces and cut details there probably needs its own look. I'm leaving it as is. A test should move a delivery with pieces and cut details to an empty location and check that both fields survive on the inserted record.